UI selection, hover and submit sounds are played by passing the clip's name to a name-based UI sound helper, not by playing the clip that is assigned in the inspector. Those sounds should play the assigned clip directly, at the element's sfxVol.

Today OnSelected, OnSubmit and the hover-start branch call Audio.PlayUiSound with selectAudio.name or submitAudio.name. Only the name reaches the helper, so which sound plays depends on how that helper resolves names. The assigned AudioClip is probably only guaranteed to play if the name matches something the helper knows about. I want to hand the clip itself to Mgr_Audio.Instance.mainOneshotCtrl.sourceA.PlayOneShot along with sfxVol. That plays exactly what the designer assigned and needs no name registry. I am not adding a second code path or a wrapper, because the manager's one-shot source already exists for this.

The null checks on selectAudio and submitAudio stay. The hover sound still plays only when hovering starts and the element is interactable. SelectableGroupController's SelectElement and SelectElementNoNotify call the same helper, so they need the same switch. Its comment about the name access needing selectionChangedAudio assigned no longer fits. A test should confirm that the assigned clip plays at sfxVol on select, hover-start and submit, and stays silent when the clip is null.